In the encryption and decryption routines, the variable that holds the result of PBKDF2 key derivation is named `secretKeyFactory`, though it holds the derived secret key rather than a factory. Anyone reading or reviewing the code is misled about what the object is and where the AES key bytes come from. Give it an accurate name in both routines so the key-derivation flow is easy to follow. Behaviour must stay exactly the same.

Both the encrypt and decrypt paths build a `PBEKeySpec` from the password and salt with 1324 iterations and a 256-bit length. They call `SecretKeyFactory.GetInstance("PBKDF2WithHmacSHA1").GenerateSecret(pbKeySpec)` and store the result in an `ISecretKey` named `secretKeyFactory`. The null check and the `SecretKeySpec(... .GetEncoded(), "AES")` construction then read that variable. The type is already `ISecretKey`, so only the name is wrong, and it suggests the factory is being held and reused. I'll rename it to `derivedKey`, since it is the output of key derivation and the input to the AES `SecretKeySpec`.

The rename touches only local variables. In each method I change the declaration, the null comparison and the `GetEncoded()` call. No signatures, algorithms, parameters or outputs change, so ciphertext compatibility stays as it is. I could also restructure the code to keep the factory in its own variable, but that is more than the naming problem calls for. I keep the two methods parallel so they stay easy to compare.

The `ArgumentNullException` message string, "secretKeyFactory.generateSecret(pbKeySpec)", describes the call expression rather than naming the variable. I'll leave it as it is so this stays a pure rename with no visible text change. It probably deserves a separate look, since its casing and wording don't match the .NET call. Existing round-trip encrypt/decrypt tests, if the project has them, should pass unchanged. That is the thing to confirm: data encrypted before the rename still decrypts after it.